When a database statement fails, the SQL helper object swallows the exception. The caller then receives defaults or a half-filled result that look like success: an identity of -1, a null scalar or reader, or a partial dataset. On top of that, reading the new row's key through @@identity can return the key of a row that a trigger inserted. Failures should reach the caller with the connection released, and the returned identity should be the statement's own.

ConnectMe wraps the mode dispatch in an empty catch. Every failure, whether on open, execute or fill, is lost, and the documented behaviour is that callers can only guess from iIdentity staying -1 or from null fields. I want that catch to call close() and then rethrow, so the connection is not left open and the exception propagates. That means callers that relied on silence must now handle it. SaveTracing drops its own swallow, and the Direct path in the form catches and shows a message before RecordStation, so no station is logged for a failed save. Other callers of SqlObj probably need a look too.

For the identity, the insert path runs ExecuteNonQuery, then builds a second command "select @@identity" on the same connection. @@identity is session-scoped, not scope-scoped, so a trigger's insert wins. I could just switch the second command to scope_identity(), but a separate batch is a different scope and would return null. So I append ";select scope_identity()" to the statement and run it with ExecuteReader when GrabIdentity is set, plain ExecuteNonQuery otherwise. The read stays in its own try, so a null or unconvertible identity still leaves iIdentity at -1 rather than failing the insert. myReader is kept and cleared by close().

Tests should pin down that a failing write surfaces its error text (a missing table, say TrayZData) in the shown message and that no StationLog row is written for the station.